The music selection mode is named as if it were Xbox-only, but this class treats it as the general song-selection screen. That includes the local-versus-PC library comparison and the random magic number. The name misleads anyone reading or extending the mode logic. The mode should have a neutral name everywhere. Separately, this class should stop forcing media-player visualization on as soon as it is constructed.

Today the class checks `EgameMode.SelectMusicXbox` in three places. Two are in the library-checking routine: one temporarily forces `PCMode` on to probe the PC library via `checkMediaLibrary(true)`, and one compares `ml1.Albums.Count` against `ml2.Albums.Count`. The third is in the new-song setup, where `currMagicNumber` comes from `game.rand.Next(1000)` on that screen or on `PressStartTheViz`. None of these branches depends on the platform, so the Xbox suffix is just wrong. I'll rename the enum member to `SelectMusic` instead of adding a second mode alongside it, because two modes meaning the same screen would split the checks. The enum declaration and every other reference in the project have to be updated in the same change, or the build breaks.

The constructor also sets `MediaPlayer.IsVisualizationEnabled = true` unconditionally, next to creating `visData`. I'm dropping that line here. Whether visualization then gets enabled at the right point elsewhere, probably where playback or the visualizer screen starts, still needs a look so that `visData` keeps receiving samples. A test should confirm that selection-screen behaviour is unchanged under the new mode name, including the PC-lost path. It should also confirm that visualization data still arrives during playback.